With a time limit set, the exam clock shows only the seconds, and the auto-submit fires whenever the seconds reach zero. Exams get submitted after the first minute instead of at the end. The clock should show the full remaining time, and the exam should be submitted only when the whole time runs out.

Right now ClockTimer_Tick formats examClock with "ss", so Label3 holds two digits and nothing more. Under TimeLimitMode 1, the time-up block tests Label3.Text against "00". That matches every time the seconds field rolls to zero, which happens at each whole minute, not only at the real end. The candidate sees no minutes or hours either. I'll format the label as "HH:mm:ss" and compare against "00:00:00". The check keeps reading the label text rather than examClock, so the display and the trigger can't disagree. "HH" is the 24-hour field, which avoids "12" showing up for zero hours.

The forced submit currently goes through SubmitButton_Click. I'll call save1 instead, which is probably the routine that actually saves the paper; its behaviour when passed Nothing still needs a look. The order stays the same: stop the timer, start SubmitTimer, set timeUp, then exit before the decrement. A test should show that a clock at 00:01:00 does not submit, and that reaching 00:00:00 submits exactly once.